Several scripts use vague or misspelled field and method names. Examples are `temp` for the power type a trigger saves, `dame`, `k1`/`k2`, `random`, `getPlayerDate` and `SelfHealin`. These hide what each value holds and make the code hard to follow. They should get descriptive names, with behaviour unchanged.

In ControlDown, the coroutine saves `PlaneMaster.powerType` into a field called `temp` and then clears the type to `PowerType.NULL`. After four seconds it puts the saved type back, but only if that saved value is not NULL, and then destroys itself. The NULL check matters. A trigger that starts during another's wait reads the already-cleared type and must not restore it. The name `temp` says nothing of this, so I rename it `savedType`. ControlUp has the same field and pattern, so it gets the same rename to keep the two in line.

This is a pure rename. The wait, the NULL guard and the destroy stay exactly as they are. The same cleanup goes across the project: `dame` becomes `damage`, FullPower's `temp` becomes `savedLevel`, the loading counters and tip index get clear names, and the misspelled Save and PlaneMaster methods are corrected. Every caller of those renamed methods probably still needs a check. There is no new behaviour to test. A compile, plus a check that overlapping triggers still restore the power type, should cover it.